The weapon UI script still uses names from when weapons were called guns. Its event handler is `GunHolder_onGunChanged`, and its `WeaponHolder` field is just called `weapon`, which reads like a single `Weapon`. Please rename these so they match the current `WeaponHolder`/`onWeaponChanged` naming. That keeps the code readable and avoids mixing up the holder with the weapon it holds. Behaviour must not change.

Right now the script finds the `WeaponHolder` in `Awake` and stores it in a field named `weapon`. It subscribes a handler called `GunHolder_onGunChanged` to `WeaponHolder.onWeaponChanged` in `OnEnable` and removes it in `OnDisable`. The handler's parameter, typed `Weapon`, is named `gun`. Having both a field `weapon` that is really a holder and a parameter `gun` that is really a weapon is confusing. The field becomes `weaponHolder` and the handler becomes `WeaponHolder_onWeaponChanged`. That matches the usual Type_event naming for a handler. I'm leaving the `gun` parameter name alone in this pass because it's local to the handler and doesn't affect anything outside it.

I need to rename consistently in `Awake`, the `IsWeaponShown` sync in `OnEnable`, `OnFirePressed`, and both the subscribe and the unsubscribe. If the two sides referred to different methods, the unsubscribe would silently do nothing and the handler would leak. The field is private and the handler is private, so no inspector serialization or external callers should break. I should still check that `OnFirePressed` stays wired correctly to a UI button. A quick play-mode check should confirm that toggling the weapon still shows and hides the UI and updates the fire icon, and that firing still works.